The pair-graph test that reopens a saved report is unreliable on Mono. It closes the docked report window and expects reopening it to give a new window with the remembered pair and measure. On Mono that close sometimes does not happen. The test should close the report the way a user closing its tab would, so it passes the same way on every platform.

The test runs a static report and checks the graphs drawn for "All" and for the "P - Amount,Quantity" pair. It then closes the report with report.Close() and runs the report again through ExecuteItem. It asserts that the active document is no longer the same object as the old report, then casts the new active document to FormQueryStaticReportSingleSource. When Form.Close on the docked window is not carried out, which can happen on Mono, the old form probably stays the active document. The NotSame assertion then fails, or the reopened state comes from the stale form.

I'll close through report.DockHandler.Close() instead, which is what the tab's close does. That goes through the docking manager's own path. I'm not adding a platform check or a retry loop, because the tab path is also the one a real user takes. I'll keep a short comment explaining why Form.Close isn't used. The test should still pin down that the reopened report is a different instance and that it restores the last chosen pair and measure across the whole graph panel.